The header comments still point readers to the numbered partial files RetaguardaCaixa.9.cs and RetaguardaCaixa.2.cs. Those numbers say nothing about what each file holds. Once the partial class files carry names that describe their content, the comments must cite those names so readers can find processarVenda and Processar.

The header comment of this writer file says that processarVenda lives in RetaguardaCaixa.9.cs and that the dispatcher Processar lives in RetaguardaCaixa.2.cs. The partial files of RetaguardaCaixa are being renamed from numeric suffixes to descriptive ones. In this rename the sale's writer becomes RetaguardaCaixa.Venda.cs and the dispatcher becomes RetaguardaCaixa.Despacho.cs. If the comments are left alone, they point to files that no longer exist. I change only the file references and leave the rest of the comment, which describes ECF_CONSUMIDOR and StatusNfPfWin, as it is.

The same rename affects the header of the back-office query file. There ".2.cs" becomes "Despacho.cs". That header also refers to Lacunas.cs and to RetaguardaCaixa.cs. I still need to check whether those, and any other numbered partials, get new names too, and search the whole project for stale ".N.cs" mentions. Nothing in the code behaves differently. The only check is that the build passes and that a grep for the old file names finds nothing.